Cars that nobody is driving break combat. When a bot's bullet with team damage blasts hits an empty pickup car, or when the client rams a car that has no driver and is not a pickup, the code assumes the vehicle has a player. It then fails instead of applying damage or skipping the hit. Driverless cars should take bot fire as normal, and ramming them should not log errors from the car damage zone. Both cases also need a regression test.

The bullet code reads `damagedEntity.player.isClient` when a bot hits something, to choose between showing a client-side damage blast and instantiating one from `damageBlasts`. It reads `enemy.player.isClient` the same way in `getDistToEnemy`. A vacant car from `CarManager` probably has no player, so both reads fail. In `CarDmgZone`, the team comparison `clientPentity.player.teamName != victim.player.teamName` runs even when `victim.hasPlayer` is false. That means ramming a driverless non-pickup car reaches a missing player. The fix is a null guard on `player` in the two bullet conditions, so a driverless target falls through to the normal blast and damage path. In `CarDmgZone`, the team-mismatch clause goes under `victim.hasPlayer`. I prefer guarding at each read over giving cars a dummy neutral player. A dummy player would change how team and spawn checks treat cars, and the zone already tracks `hasPlayer`. With the guard, a driverless non-pickup car is not damaged by ramming, while pickups still are.

The test spawns cars through a real `CarManager` and `OnGameStarted`. It removes the other listeners first so only the car spawning runs. A bot bullet with a blast asset then deals -20 to `cm.cars[0]`, and the test expects health 80. Next, a car gets a "Vehicle"-layer `CarDmgZone` box. The test asserts the client's collider contacts it and that nothing mentioning `CarDmgZone` appears in the logs.